The profile application class still reaches the database through an old, oddly named member of the application base class. Other application classes are moving to one consistent accessor for the shared database object, so this class is now out of step and may stop compiling once the old member goes. Profile handling needs to use the same database accessor as its sibling classes. That covers creating, updating and deactivating profiles, handing out new ids, and checking users before deactivation. Transactions, id allocation and error reporting must behave exactly as they do today.

Today claAppProfil, which inherits claAppRoot, talks to the database through a member called `aan`. It passes it to the claDataProfil field initializer and to a local claDataUser in DesactiverProfil_Check_User. It uses it for GetNextId on crmp_profil, crmp_profil_regis and crmp_profil_champ, and for BeginTransaction, Rollback and Commit in the create, update and deactivate paths. In one update branch it also reads ErrorMsg from it. The name says nothing about what it is, and it no longer matches how the rest of the application layer names the shared database object.

The need comes from standardising on `oDataBase` across the application classes. claAppOpportEtape currently uses `DataBase` and claAppGroupe uses `_DataBase`. Both move to `oDataBase`, and the new code planned for claAppEtablis uses `oDataBase` as well. Leaving claAppProfil on `aan` would keep a third spelling alive and would probably break the build once the old member is dropped from the base. Whether `aan` is still declared anywhere else still needs a look across the project before it is removed.

I could keep `aan` as a forwarding alias in the base class to spare this file. That would keep the inconsistency the rename is meant to end, and it invites new code to pick either name. A plain rename at every use site is mechanical. It keeps each call on the same object, so I prefer it. I am not restructuring any of the methods. Each one keeps its control flow, its rollback points and its return values.

The field initializer `Dim _data As New claDataProfil(_Id_env, oDataBase)` is the point to watch. It runs during construction, so the base must have set `oDataBase` by then, just as it had to set `aan` before. As long as both refer to the same instance, nothing changes. In the deactivation path, `Return oDataBase.Commit` must still return the commit result as a Boolean. The GetNextId helpers must still take their id from the database only when the incoming value is -1, and otherwise just increment it. The catch blocks must still roll back on the same object that began the transaction. That matters because both `_data` and the claDataUser instance are built from that same object, so a transaction opened here must cover their work.

Beyond this file, every other class that inherits claAppRoot and still uses an old name has to switch too. That includes the claAppOpportEtape constructor and the claAppGroupe constructor, which builds claDataGroupe and claDataGenerique. I also need to search the whole project for `aan`, `DataBase` and `_DataBase` used as the base member, so no caller is left pointing at a removed name.

A test should pin down behaviour, not naming. Creating a profile should assign one id from crmp_profil to the profile row and to all its crmp_profil_regis rows, then commit. A validation failure in Controle_Valeur_Enregistrements should roll back and return False. A failing `_data.Update` should roll back and surface an error message. Deactivating a profile should commit and return True, or roll back and report `_data.ErrorMsg`. GetNextIdProfilRegis should call the database once for -1 and increment otherwise.